The shop preview code hard-codes the magic number 101 as both the fallback role ID and the fallback bomb ID, and 10 as the display layer. The same numbers are repeated across player, bomb and battle code. These defaults should live in one named place so that they stay consistent and are easy to change.

ShowMgr falls back to id 101 when itemData is null while picking a role. When picking a bomb, it falls back to 101 if itemData is null or its ObjState is ShopObjType.Act, and then reads BombConfig.Get(id).Mode. The loaded bomb goes onto layer 10 through ObjectUtil.SetLayer. Both 101s look the same but mean different things: one is a role config ID, the other a bomb config ID. So I give them separate names, Const.NORMALROLEID and Const.NORMALBOMBID, and do not share one constant. That way one can change later without quietly changing the other. Layer 10 becomes Const.Layer_Show.

Related magic numbers also appear in ShowItemData.CurUseBombID, in BombDataModel's default and skill-bomb lookups (101 and 102), and in the Player and BattleStage layer settings (8 and 10). They need the same treatment in the same pass, or the values could drift apart. The constants should keep the old values of 101 and 10 so nothing changes at runtime. A check should confirm that a null-item preview still loads the same default role and bomb, and that the bomb still lands on the show layer.